The gameSystem partial class does not compile because several of its files each declare the same members: gameLibWork, japan, skill_data_tbl, amr_def_tbl, and the item and skill name and description tables. Each member should be declared only once so the project builds.

gameSystem is split across many partial files, and this file declares its own copies of fields that other parts also declare. Those are gameLibWork, skill_data_tbl, wep_str_tbl, amr_def_tbl, the static japan flag, the readonly skill name and setumei tables with their e_ variants, and the item name and setumei tables with their e_ variants. C# treats all partial parts as one type, so every repeat is a duplicate-member error. I'm deleting the copies here and keeping what is specific to this file: chr_soubi_job_tbl, job_passive_skill_tbl, job_str_tbl, equ_up_stat_tbl and CenterTextSkillID.

The same cleanup runs through the sibling files. Some of those copies carry initializers, such as gameLibWork = new GameLib() and skill_name_tbl = { "カミカケ２" }, and those are being dropped too. So I still need to confirm that exactly one declaration of each member survives somewhere, and that the initializers needed at runtime are kept on that one; otherwise gameLibWork or a name table would start out null. Renaming the fields per file would just split shared state, so consolidating into one declaration is the right fix. Alongside this I'm dropping unused usings and fields that nothing reads. The first check is a clean build. After that, switching japan should still show the right language item and skill names and descriptions.